The circular progress control, and several chart renderers that compute bar widths and step sizes, carry explicit float casts on values that are probably float already. These redundant casts trigger analyzer warnings and clutter the arithmetic. Removing them must leave every computed progress value, pointer angle and chart width exactly as it is today.

In the circular control, the progress setter computes mProgress by casting mMax to float before multiplying by mProgressDegrees and dividing by mTotalCircleDegrees. calculatePointerAngle divides mProgress by (float)mMax to get a fraction of the circle. The chart renderers do the same kind of thing with (float)Widthofbar when dividing by XMaxValue or by 2. I believe mMax and Widthofbar are declared as float, so these casts do nothing and only produce warnings. Before I drop them I still need to confirm those declarations.

The risk is integer division. If mProgress and mMax were both int, mProgress / mMax would truncate to 0 or 1, and the pointer would snap to the start or end of the arc. Likewise, an int Widthofbar / 2 would drop half a pixel. So the whole change depends on checking the field types first. Math.Round on a float expression widens it to double, so its result does not change. A test should check that progress at half of mMax puts the pointer halfway through mTotalCircleDegrees from mStartAngle, and that a chart with an odd bar width keeps its fractional per-value width.